Tests cannot read App.config's settings straight from ConfigurationManager. Once System.Web takes over the configuration, it drops App.config's values, so every test needs a process-wide snapshot and re-applied settings. System.Web should start in a way that keeps the test program's configuration, so tests read App.config directly again.

Today the module initializer starts PaymentJobs.WebHost, then copies App.config's appSettings into Services.AppConfig as "key=value" strings. It also creates and disposes a DataAccessClient so the service addresses are read before a test changes the configuration. Tests fetch partner addresses through Services.Setting. PracticeJobTest.SetAppSettings merges that snapshot back in, and its constructor calls it with no arguments just to restore the values. All of this exists only because System.Web's refreshes throw App.config away.

If System.Web starts the way its web host starts it, it keeps the test program's configuration, and the snapshot is not needed. I remove AppConfig, Setting, the early DataAccessClient and the merge in SetAppSettings. Callers such as the email and integrations tests go back to ConfigurationManager.AppSettings. SetAppSettings still has to set values in place again after each refresh. A test should check that App.config keys such as JaltaLioEmailSendingApiUrl are still readable after SetAppSettings changes other keys.